The BCF library tests build the same sample data in more than one place: two comments ("First" and "Second" by ben@example.com) and a perspective visualization info with a fixed camera and two components. The copies are written out by hand in each test class and can drift apart without anyone noticing. The test fixtures should come from a single shared definition, so that every test exercises identical markup and visualization data and a change to that sample data only has to be made once.

For odd numbers, the markup builder here creates the two comments in a loop and then builds a visualization info by hand. That info gets the viewpoint GUID, a perspective camera at (1, 2, 3) with direction along Y, Z up, field of view 60 and aspect ratio 1.5, and components for two fixed IFC GUIDs. The wrapper factory round-trip test builds the same objects with the same literals. Keeping these in sync by copy-paste is the real problem, not any bug in the values.

I plan to move both pieces into internal static helpers on the wrapper factory test class, since that class already owns the canonical version. Both files then call them: the comment helper takes the factory, and the visualization helper takes the factory and a GUID. A separate base class or fixture type would also work, but it would force inheritance on test classes that do not otherwise share setup, so a couple of static methods are enough. Even-numbered topics keep their empty lists, and viewPointGuid is still computed here and passed in. The comments variable is reassigned from the helper's return value, so its declared type needs to accept a List<ICommentWrapper>.

The shared visualization helper also sets AuthoringToolId on each component, "tool-" plus the first character of the IFC GUID. So components in this file's odd-numbered markups will now carry authoring tool ids that the inline code never set. Assertions here on components probably still hold, but they need a look. A test should confirm that the two comments and the camera values survive a write-and-read cycle unchanged, and that the component ids come back too.